Several interaction listeners still downcast getViewer() to SceneViewer and getContext() to EngineeringContext before calling selection-filter and selection methods. The accessors should be usable directly, so these calls read cleanly and the behaviour stays exactly the same.

In this listener, onActivate saves the viewer's filter through a SceneViewer cast, then restricts selection to vertices with filter 524288. onDeactivate restores the saved filter and clears the selection through an EngineeringContext cast. The same cast pattern appears in sibling listeners around getSelectionFilter, clearSelection, addSelectionFilterCallback, getRollover, rolloverAll and the observer registration calls. Those casts only add noise if the accessors already return, or are being changed to return, those types. I need to confirm that getViewer() exposes getSelectionFilter and that getContext() exposes clearSelection before dropping the casts here, because otherwise this won't compile.

I am removing only the casts. The order of the calls stays as it is, and the 524288 filter and the save-and-restore of lastSelectionFilter are untouched. Other listeners that use the same casts should change the same way so the pattern stays consistent. There is no behaviour to test beyond one check: activating and then deactivating should still put back the filter the user had and leave the selection empty.